When a query type's context stereotype is a root stereotype with no super stereotype, building the query view data crashes with a null reference. Such query types should load normally and are simply not marked as a domain dependency.

In this branch the code stores queryType.ContextStereoType into contextStereoType. It then compares ContextStereoType.SuperStereotype.Name to "ArtifactRelationship" to decide whether to set resultViewData.IsQueryTypeDomainDependency. The existing comment even notes that the read has no null check. A root stereotype has a null SuperStereotype, so the comparison throws, and the whole view-data build fails for an otherwise valid query type.

I only need the null-conditional operator on SuperStereotype. A null name compares unequal to "ArtifactRelationship", so the flag stays unset, and that is the right meaning. The wrapper check above can still set the flag, so this does not change that path. I'm not adding a separate null guard branch, because the single expression keeps the intent clear. I'll also update the comment to say that root stereotypes don't qualify.

A test should cover three cases. A context stereotype with no super stereotype should give no exception and the flag false. One whose super is ArtifactRelationship should give true. Any other super should give false.